When a ticket's internal target has already expired and raised an alert, moving the deadline later on the ticket edit page still leaves the stale alert. Saving a postponed internal target should clear, or correctly recalculate, that alert so agents aren't shown a false overdue warning.

At present, while the edit model processes the internal target, it calls this.Ticket.RecalcInternalTargetTicketAlert as soon as InternalTarget.Deadline.Value differs from Ticket.InternalTargetDeadline. That call runs before scope.Connection.Update(Ticket, scope.Transaction). The recalculation probably reads the deadline from the database, so it still sees the old, expired deadline and keeps the alert. The new deadline is only written afterwards. The existing comment further down already says that procedures run after the Update so they see the new requester and internal target. The alert recalculation should follow the same rule.

I'll keep the comparison where it is, because the stored deadline still holds the old value at that point. I'll only record the result in a local flag there, and make the call once the Update has run, inside the same scope. The guard stays the same, so the alert is recalculated only when the deadline actually changes. One thing to check is whether RecalcInternalTargetTicketAlert uses the scope's connection and transaction. If it doesn't, it may not see the uncommitted update. A test should set an expired internal target with an alert rule, postpone the deadline through Edit, and assert that no type-3 TicketAlert row remains.